The activity window's limited-time cells have no idea what time it is in the game, so they cannot show when each activity next opens. Each cell should show the next opening, judged against the server time the login reply carries. The world boss cell should open the world boss window, and closing that window should bring the activity window back. The seven-day gift should preview the day's mount and still let it be received. The world boss window should show the boss's name. All of this needs regression tests, because these screens are easy to break without anyone noticing.

When the login reply (10002) arrives, the handler stores the login state and the A flag and passes the flag to RegStaticMethod.SetAPacket. The reply also carries the server time in milliseconds since 1970, but nothing reads it. The activity window therefore has no time of day to measure its slots against. It could use the local clock, but then the answer would depend on the player's machine and a scripted test could not fix it.

I'll turn the server time into an "HH:mm" string on ActivityWindowManager.CurrentTime inside the 10002 case. The window then compares slot starts against a plain time of day, and a test controls that time through the login packet it scripts. I build it as a DateTime from 1970 plus the milliseconds, so it is the UTC time of day. Whether the server means UTC probably needs a check against what the live server sends.

The tests have to pin the edge cases around midnight. With the scripted login at 00:00, the world boss's first slot is still ahead, so its cell should read 12:00. The 3v3 has one slot, 21:30 to 24:30, which runs past midnight. At 00:00 I want that cell to read 21:30 as the next opening, so the test asserts that label. The world boss cell (la_16) must open UI/WorldBossWindow. Its return button must reopen the activity window, so 28001 should be received exactly twice in the log, not just at least once.

There is also a seven-day gift test. It scripts a 66005 where day 1 is received and day 2 is ready. Tapping the mount preview under mountModelPos should set the player clone's bodyctrl to walk, and clicking receive should lead to 66002 being received with [02 02]. The existing world boss test already checks the open-time label and the 100201 stats. It should also assert that worldBossNameLabel reads 炎魔, so a window that fills in the attack total but leaves out the boss's name gets caught.